The category add/edit dialog does not build. It has no parameterless constructor that initializes its controls. Its duplicate-name check also assigns the result of the scalar query straight to an int. Related dialogs have similar compile problems. All of them need to compile so category editing works again.

The dialog dlgCategoryAdd declares a components container but has no public constructor that calls InitializeComponent. Without that, the designer-built controls are probably never set up when the static show helpers create an instance. I am adding a plain parameterless constructor that just calls InitializeComponent. This matches what dlgTaxAdd and dlgCustomerPayments are getting, so the dialogs stay uniform and I avoid inventing a new construction path. The duplicate-name check passes the result of DataMgrSql.Instance.ExecuteScale directly into an int, but that call probably returns an object. I am wrapping it in Convert.ToInt32 rather than a direct cast. Convert handles boxed integer types of any width, and it turns a null result into zero, though a DBNull result still throws an invalid cast.

The rest of this compile sweep is fixing qualified names in other files, such as Properties.Resources and ZalneNex.PublicFunc. Those fixes are independent of this one. A test should open the dialog in add mode and in edit mode. In edit mode, the duplicate query excludes m_nEditID. The test should confirm that an existing name is rejected, while keeping the record's own name is accepted.